Stopping the hero challenge reward service crashes if the reward panel was never opened. This happens, for example, when the server's query reply never arrives. Stop should always tear down cleanly: unregister its message callback, unbind the level property, hide the panel and clear its reference, whether or not the panel exists.

Stop unregisters the SC_GENERAL_CHALLENGE_OPERATION callback and unbinds the "GernalChallengLevel" property. It then calls RemoveEventListener twice on mPanel, for the close-window event and the get-reward event. mPanel is only set once OpenPanel runs, and OpenPanel probably depends on the query reply. If the service is stopped before that reply, mPanel is null and the first RemoveEventListener throws. The hide, the reset of mPanel and the return true are then skipped. The doc comment even says Stop assumes OpenPanel has run, which is exactly the wrong assumption.

I'll put a null check around only the two listener removals. The callback unregister, the property unbind, HidePanel and the reset then still run every time. The hide call works through Helper.GUI by type rather than through mPanel, so it doesn't need the guard. I'll also reword the comment to say Stop does not assume OpenPanel ran. A test should call Stop without ever opening the panel and expect true with no exception. It should also check that Stop after a normal open still removes both listeners.